When a saved limiter state is loaded, it only reaches player masters that already exist at that moment. Players whose masters or bodies appear later keep their record pending and start from defaults until the run ends. That loses their saved progress. Saved state should reach every player whose body sets up.

Right now the loader in the save code copies the loaded players into a pending list and calls TryApply only for the masters that exist at load time. Any other record stays pending until something calls TryApply for that master, and nothing does. Meanwhile the controller's FixedUpdate, once it has a body with a master, just fetches SaitamaLimiterData from the master, so a late-joining player never gets their saved values. The natural hook is that setup point. Just before I fetch the component, I call SaitamaSave.TryApply(body.master), so a pending record lands first and the data I bind already reflects it. That is better than polling from the save side or adding a timed retry there. I also update the loader's comment to say who calls TryApply now.

ApplyBuffs dereferences data directly. It could run before FixedUpdate has bound data, and TryApply might be what triggers it. So I make ApplyBuffs return early when data is null and leave it to the setup path to apply the buffs. A test should check that a record loaded before a master exists is applied once that master's body sets up. It should also check that it is applied only once and that ApplyBuffs with no data does not throw.